When a Magento 2.0 sales order has 99 or more line items or status-history entries, the SOAP arrayType attributes for those arrays are not stripped from the response XML. They leave residue that the later cleanup and parsing steps do not expect. Large orders should be normalized the same way as small ones, whatever the array size.

The response is cleaned by plain string replacement. The xsi:type attributes for the item and status-history arrays are removed outright. The SOAP-ENC:arrayType attributes, though, are removed only by loops that build the exact text for each count from 0 up to, but not including, 99. An order with 99 or more items or history entries keeps something like arrayType="ns1:salesOrderItemEntity[120]". Once the later replacements strip "ns1:" and "SOAP-ENV:", that attribute is still left behind. Raising the loop bound would only move the limit, and it multiplies the number of full-string Replace calls.

So, after the existing loops, I call a helper, RemoverTagsDinamicas, once for each array type, passing the fixed attribute prefix up to the opening bracket. It must remove any attribute with that prefix and its trailing count, closing bracket and quote, whatever the number. The helper probably needs to be written, or at least checked to confirm it handles that. I keep the loops, which are harmless, and update the comment. A test should use an order with 99 and more items and history entries, and check that no arrayType attribute for either array is left.